The rule test for `IsEliteSpawnEnough` only checks the case where a Divider has already spawned. Nobody checks that a spawned Red counts for Reds and not for Dividers. The test should cover that reverse case so per-type counting mistakes get caught.

Today the test fills `spawned` with a Divider. Through the `Call` helper it expects `IsEliteSpawnEnough` to be true for Divider and false for Red and Grey. It then sets `data.number = 6` and `data.maxReds = 0`, records one Red, and expects true for Red. Nothing checks the reverse. If the method mixed up which type's count it reads, the current asserts might still pass. I'll clear `spawned`, record a single Red, and assert true for Red and false for Divider. That covers both directions on the same data before the number and `maxReds` change. Using `Clear()` keeps the Divider entry from the first block from leaking into this check.

After this, `spawned` already holds one Red when the last block runs. Setting Red to 1 again there would do nothing. So I'll record a Divider there instead. The last scenario then has both a Red and a Divider spawned, with `number` 6 and `maxReds` 0, and still expects Red to be enough. The test should pin down that per-type result, and the final case should still hold when more than one elite type is present.